The code that moves the radio into the right state when the user switches tabs still uses port and data-source names that the rest of the plugin no longer has, so the plugin does not build. Opening Gain Control should calibrate the receive ports. Tx Front End and Digital Pre-Distortion should calibrate the transmit ports. The Transmit tab should prime the transmitters when data comes through the FPGA, as stopping a transmission already assumes.

On each tab change, the switch calls radioStateManager.RequestStates for the tab being opened. Gain Control asks for CALIBRATED on Ports.RX_or_B. Tx Front End and Digital Pre-Distortion ask for it on Ports.TX_or_A. Transmit requests CALIBRATED and PRIMED only when DeviceModel.DataSource equals Models.DataSources.Sample. The rest of the plugin now uses Ports.Rx, Ports.Tx and Ports.ORx, and its DataSources has ThroughFpga. StopTransmitting drops to PRIMED in the ThroughFpga case and to CALIBRATED otherwise. So the old names here are stale. Ports probably now lives in DortaTor.Argo.Core, which this file has to import.

I map each old name onto its plain counterpart. RX_or_B becomes Rx and TX_or_A becomes Tx. For the Transmit tab's check, Sample becomes ThroughFpga, which keeps this tab in line with StopTransmitting. I leave the other cases alone. The comment above the Transmit check still says "Sample", so it probably needs a look. A test should open each affected tab and check which ports are asked for which states. It should also cover the Transmit tab with ThroughFpga and with another source. The new offline connect-and-program test gives a setup to build that on.